Two boss and NPC sequences have no automated coverage: the first entry into room 12_26 in the mansion, and Strump getting out of his van. In the mansion, the script must turn Alphonse into the wolf, walk the player to the moonlight, drop Alphonse onto his first jump point, shut the door, hide the map menu, start the quest and begin the fight. Each round he should then land on the point the fight picks, with his sprite back in place. Strump should leave the van when the player faces him and presses Action1, and the actions after that one should run only once he stands. Both need regression tests.

The grid tests build a small level in code, enter it and drive it through `Engine.RunUntil`, `TestHost.Walk` and `GridLevel.Press`. Other tests in this class use the same pattern. Nothing yet walks the room 12_26 opening of `SceneLevel_12_mansion` or Strump's van exit. Both are long sequences that cross several objects, so a break in either would probably not show anywhere else. I want two new facts in this class, built only from helpers that are already there.

For the mansion I start the level at 11, 26 with the mansion script. The script probably touches several things on the way in: the werewolf jump and land sounds, the button flash, the questlog and menu buttons, and both the normal and the wolf sprite sheets. I register the sounds, hang the two buttons under the menu, and register the sprite sheets under the asset manager. I give Alphonse an inactive `JumpPoint` child carrying a `Waypoint`, since his own waypoint steers the fall. The five `WaypointAlphonseN` points sit along row 2 at x 0 to 4. The moonlight point sits at (1,0) and the leave point at (2,0). The puppy NPC and the hand scanner door are placed too, so that the script's lookups find them.

The assertions follow the story. `BossBattle_12_26` has to reach "1" within the step budget. At that moment Alphonse is at (0,2), the first jump point, and the player is at (1,0) in the moonlight. The door is in `CLOSED`, `MenuMapEnabled` is "0", the DEFEAT_ALPHONSE_IN_THRONE_ROOM quest is active, and Alphonse's form is WOLF. A subtle part is the sprites. Exactly one visible child sprite should remain, the wolf clone, and its local y should be 0. A jump that never resets the offset would leave him floating, and a form change that never hides the human sprite would show both.

Next I set `12_26_AlphonseAngry` to "3" and run until he stands at (3,2) and `IsJumping()` is false. He has to jump out of the room and come down on the point the script picks. The sprite offset has to be back at 0 after the landing, and the battle variable still has to read "1". Waiting on both position and not-jumping matters. Position alone could match in the middle of the fall, before the landing finishes.

For Strump I give the sheet the animations his states probably ask for: StandS, GetOutVan, VanIdle, VanDoorOpen, VanDoorOpened and VanDoorClosed. A missing name would otherwise fail for unrelated reasons. A load action puts him in `IN_VAN` without waiting. A face-Action1 trigger on his cell changes him to `GET_OUT_VAN`, with a `StrumpOut` variable set as the next action. He is blocking and has a collider, so walking toward him from (0,0) only turns the player to face him. The test checks that the player stays at (0,0).

After `Fire1` the test pins down several things. The state is `STAND`, the first sprite is shown and plays StandS, and the van door sprite plays VanDoorOpen. `StrumpOut` is "1" right away. That last check proves the change-state action waited for the get-out state to finish and then let its next action run, instead of stalling or running early. The test also confirms that he is hidden while in the van before the press. Both tests end with `TestHost.NoExceptions()`, so a logged error mid-sequence fails them too.